The test suite can only run the host as a one-shot process: start it, feed it input, read the output once it exits. That gives no way to check multiplayer behaviour. I want tests that bring up a listening host and connecting clients side by side, each in its own folder. They should send commands to each one live and watch what the others print. That would cover the admin check on remote grants, boss-kill broadcasts, and server-pushed YAML that overrides a client's own edit.

Today the test helper offers a way to start the host process in a folder, plus a way to read a config file back out of that folder's BepInEx config tree. Both fit a run-to-completion style. A multiplayer scenario needs several processes alive at once. Each has to take lines over stdin in turn, and the test has to block until some text appears in one of their outputs. So I want a small disposable wrapper around a started process. It collects stdout asynchronously through OutputDataReceived into a StringBuilder, locking on every append and every read because the callback runs on another thread. It should offer a Send that writes one line, and a WaitFor that polls the buffer every 50 ms for up to 30 seconds. WaitFor returns the whole output so far, which lets a test assert on what did or did not show up. On timeout it fails with the text it expected and the full output, so a hang is easy to diagnose.

Each test also needs a port to listen on. I take one by binding a TcpListener to loopback on port 0 and then releasing it. There is a small race before the host binds it, but that is acceptable here. Dispose closes stdin so the host can shut down cleanly, and kills it if it hasn't exited within ten seconds. That way a stuck peer doesn't leak between tests. The host itself probably needs new --listen, --connect, --id and --name handling, and that still needs checking.